Pressing Escape (the hardware back key) on the Achievements screen of the 3D main menu does nothing, so players get stuck there unless they tap the on-screen back button. Back should leave Achievements the same way that on-screen button does.

The back-key handler in mainMenuNew switches on m_ActiveScreen, and the eCS_Achievements case is an empty break. Escape on that screen is therefore swallowed: the screen stays, achievementbackButton stays visible, and nothing happens. Other screens each step back in their own way. I am choosing not to write new Achievements-specific logic. Instead I'm folding eCS_Achievements into the eCS_InApp case, because that block probably closes an overlay and returns to the main menu just as achievementbackButton does. I still need to confirm that the InApp body has no store-only side effects that would be wrong for Achievements.

I'm extending the existing session test, which I'm renaming to talk about screens rather than buttons. After the coin checks it clicks 3d:ACHIEVMENTS, waits, presses Escape, and waits again. It then asserts that m_ActiveScreen is eCS_MainMenu, that achievementbackButton no longer appears in the screen dump, and that no exceptions were logged.